When importing account-customer tickets, credit notes (avoirs), or the third import path in this view fails, the transaction rolls back but the user gets no feedback at all. The screen just sits there and nobody knows the import failed or why. The user should see the error's message whenever one of these imports rolls back.

Right now each of the three import handlers, including Confirmerclient and the avoir import that shows "Import avoir Terminé avec sussés" on success, wraps its work in a transaction. Each has a bare catch (Exception) that only calls context.Database.RollbackTransaction(). The rollback is correct, since it undoes every ticket, product and invoice written so far. But the exception object is discarded, so the failure is silent. The user may believe the import went through, or simply retry blindly.

I'll name the caught exception in all three catch blocks and, after the rollback, show its Message through DXMessageBox.Show, the same helper the success path already uses. Keeping the rollback first matters: if showing the message threw, the transaction would still be undone. I'm not rethrowing, because these handlers probably run from UI commands where an unhandled exception would be worse. The summary comment on Confirmerclient says the exception is swallowed without a message, so it needs updating. A test should force a failure mid-import and check both that nothing was persisted and that a message box appears with the exception's text.